Two problems show up when logging in and recovering passwords. When location permissions are missing, the app asks for each one with a separate prompt, so the user must dismiss a stack of dialogs after the "Activa la localización" notice. Password recovery seems to check the phone number while the screen waits, instead of showing the "no coincide" result once a background lookup finishes. Both should feel like a single, responsive step.

Right now `Request_Permission` calls `ActivityCompat.RequestPermissions` three times, once each for fine location, coarse location and network state. Each call probably opens its own system prompt, so after acknowledging the localization notice the user still has dialogs open. I'll merge these into a single call that passes all three permissions with the same request code. That gives one prompt and one callback. Looping over the permissions would keep the separate prompts, so it doesn't fix anything. For the test I clear `Host.Granted` so the request really happens. After `LogIn` returns the localization message, I press ok and assert that no "[dialog]" is left on screen.

For recovery, the "no coincide con ningún usuario" message appears in the same step as the click, which suggests the lookup runs synchronously. I want the lookup to run as background work. The test clicks `recovery_next_button` directly through `PerformClick` so that pending work is not drained. It then asserts that "no coincide" is absent, calls `Host.Run()`, and asserts that the message appears. That pins the order down: the "no coincide" message is not shown until the work completes. The invalid-phone and successful-recovery paths keep their current assertions. The recovery code in the other files still needs a look to move the lookup off the click handler.